The client service host fails to open when run under Mono. It reports "Address already in use" because the metadata endpoint and the service endpoint listen on the same port. The host should start on Mono so the services can be run and tested there, and Windows must keep its current behavior.

Right now the client host adds the IClientServiceContract endpoint on tcpBindingWithNoSecurity at baseAddressTcp. It then adds the IMetadataExchange endpoint with a separate binding, mexBindingWithNoSecurity, at mexTcpAddress. On .NET the two bindings can share a port. Mono apparently cannot open a second binding on a port that is already in use. It throws "Address already in use", so the host never comes up. The simplest fix is to detect Mono with Type.GetType("Mono.Runtime") != null and, only in that case, give the mex endpoint the same binding as the service. Windows keeps the separate mex binding unchanged. I am not moving mex to another port because clients and tools probably expect the current address.

The service binding is also being set to SecurityMode.None on Mono because Windows message security is not implemented there. The mex endpoint therefore inherits that mode as well, which seems acceptable for metadata. A test should check that the client host opens under Mono and that metadata can still be fetched from mexTcpAddress.